The plugin repository method for fetching service endpoints by id is misspelled as "Entpoints", so it is hard to find and reads like a typo. It should be spelled "Endpoints". Creating a service endpoint from the WPF plugin tree must still show the stored record.

After a service endpoint is created through the mediator's CreateEntityRequest, this control re-reads it by the returned guid with _pluginRepository.GetServiceEntpointsAsync. It takes the first result, wraps it in a ServiceEndpointTreelistItem, adds it to _parentTreelistItems and refreshes the tree. The only problem is the name: "Entpoints" is a typo. I am renaming the repository method to GetServiceEndpointsAsync. I am not adding a correctly spelled alias, because keeping both names would leave the typo in the API.

The call here just switches to the new name. Its arguments, the .First() on the result and the tree refresh stay exactly as they are. Every other caller of the repository method, and any interface or test double that declares it, probably needs the same rename. I still need to search the whole solution for "Entpoints" so the build compiles. Behaviour should not change. Any test for this flow only needs to show that creating an endpoint still adds the stored record to the tree.